The RBA editor and the dataset editor both open RecoveryListZOSDialog in a local variable called `list`. That name reads like a collection rather than a form, which makes the code harder to follow. The variable should be named for what it holds, so readers understand these editors at a glance.

In the RBA editor, the code takes the Trls from the RecoverCmdPropertiesZOS instance. It opens a RecoveryListZOSDialog with false as the second argument and shows it with no owner. If the result is OK, it reads the RBA, removes an optional 0x prefix in either case, and parses the rest as hex. The dataset editor does the same with true and reads Dataset, returning it trimmed or "". In both places the dialog sits in a variable called `list`. Next to the TrlCollection `trls`, that suggests a collection, not a form.

I'll rename it to `dialog` in both editors so they stay consistent. No behaviour changes: the using scope, the XtraForm cast, ShowDialog(null), the OK check and the property reads all stay the same. A build is enough to check it, and any existing tests should still pass unchanged.